When a career race is entered headlessly in the test harness, there is no map camera and no main camera. The race scene then makes a bare camera object with nothing attached, so the follow rig, its leaning child and the opening fly-through never exist. The race runs without the camera setup a real race gets. I want the race to use the proper car camera when no camera is found. I also want the career race test to watch that the race actually starts, and to let me see the object tree and which camera is main a moment into the race.

Today InitMainCamera takes the map's GameCameraMainGame if there is one. Otherwise it uses Camera.main. If that is null too, it creates an empty "MainCamera" GameObject, tags it, parents it to the scene and adds a Camera. It then looks for GameCameraMainGame on that same object and adds one if it is missing. In the test host there is no scene camera, so the last fallback always runs. The race then gets a lone camera that has none of the rig the Car/MainCamera prefab provides.

The fix in GameSceneBase is to instantiate that prefab through ResourcesManager.LoadGameCarObj("MainCamera", true), rename it and parent it as before. In the prefab the Camera sits below the rig, so I take it with GetComponentInChildren and tag that child, not the root. For the same reason the GameCameraMainGame lookup has to become GetComponentInParent, because the component probably lives on the rig above the camera. The add-if-missing fallback stays as a guard. Its comment should also describe the new fallback.

In the racing test I add EVENT_FIGHT_GAME_START to the events the NetProbe watches, so a later check can confirm the race start fires. For now, to confirm the rig really lands in the scene and that Camera.main resolves, I want a throwaway dump. It walks EngineHost.RootObjects() and writes, for each transform, its component type names, whether it is off, and its position, going 6 levels deep. At the end it writes Camera.main's name or "null". I run it once after a single 1/40 s step, right after the NPC count assertion. Both pieces are marked DEBUG and should go once I have read the output. The output path is fixed and local, so it is not something to keep in a shared test.

Edge cases: if the prefab fails to load, Instantiate would throw. That is probably acceptable, since real races need it anyway. If the camera in the prefab is inactive, GetComponentInChildren finds no Camera and tagging it throws before the dump runs. The lasting test should pin down two things: the game start event arrives, and a GameCameraMainGame exists above the main-tagged camera.